The form that lists a series' documents for detaching and re-posting does not work. Picking a document type or a series in its combo boxes should load that type's series and that series' documents into the grid. Without this, a posted document cannot be detached and posted again.

Both combo handlers call GetValue straight on SelectedItem, for cmbTipoDoc when the type changes and for cmbSerie when the series changes. SelectedItem is typed as object, so that call never reaches the item's own GetValue. It probably either fails to build or binds to something that does not return the stored ID. The entries in these combos are ComboItem instances, and the test reads them that way too. So I cast SelectedItem to ComboItem before calling GetValue, then cast the result to long for TipoDocumento.Select and TipoDocumentoSerie.Select.

I could switch to SelectedValue with a ValueMember instead. That would mean changing how InitMe fills the combos, while the cast keeps the current binding untouched. The series handler already returns early when SelectedItem is null. The type handler checks only that sender is not null, and that path still needs a look.

The test should open the form and select the series whose ComboItem value equals the new series' ID. It should then assert that gridDocumentos holds exactly the one integrated document. After that, it should check that Desintegrar clears the cash balance, that a second Desintegrar fails, and that IntegrarApenasContas restores the 3.20 balance.